In the popup view model, ConfirmAsync and CancelAsync each store the removal task from UISys.Get.ReomvePopupAync in a local variable and then await it on the next line. This is noise. Tidy both handlers so the intent is easier to read, with the same behaviour as before.

Today ConfirmAsync and CancelAsync do the same thing. Each calls UISys.Get.ReomvePopupAync(this, true) and keeps the returned Task in a local named confirm_task, even in the cancel path. It awaits that local straight away, then invokes _func_call_back_by_button with 1 or 2. The local adds nothing. It is never used again, and in CancelAsync its name is misleading.

I'll await the call directly in both methods. The order stays the same: the popup is fully removed before the callback runs. The existing comment says this matters because sound cannot play otherwise. I'm not folding the two handlers into one shared helper, because this change is only meant to tidy up. Awaiting inline behaves the same as awaiting the stored task, including when an exception is thrown. A test should check that the callback receives 1 or 2 only after the removal task completes.